When a bulk configuration includes RCDP devices alongside DCP ones, the DCP/RCDP part of the job never completes. Its end is only recognised when all operating units finish, but RCDP units stay registered. The job should end once the discovery's capture falls idle.

Today StatusHandler treats a null-device status as the end of the DCP/RCDP part only when it is OverallStatus.OperationsCompleted, and then calls PartCompleted. That status comes from the end of all operating units. RCDP units stay registered, so with RCDP devices in the job that signal probably never arrives. The job then waits forever and the client never sees the end of that part. The other signal, OperationCompleted with no device, is raised when the discovery's capture falls idle. I'll accept either one. I'd rather do that than try to unregister the RCDP units, which is a change to discovery lifetime that I can't predict.

Both signals may now arrive for the same job. I still need to check whether PartCompleted tolerates being called twice, or guards against it. The test should enable RCDP and mix RCDP MACs into the bulk request. It should check that RCDP devices get NotSupported for the name of station and IpSetSuccess for the IP, and that the request reaches its end. Scan results can now repeat a MAC, so the test should take the last record for each MAC.